The configuration wizard's user account pages and its save task depend on how the configuration API hands out user group items, yet no test covers it. While the API stays open, each data object should give one shared item. The groups the system creates should be of kind None, and a group made in the configuration should be Normal. After the API is closed and reopened, as the save task does, it should give fresh items. If any of this changes quietly, the pages and the save task stop agreeing on which group is which. I want a test that fails when this happens.

The existing tests in this class drive the wizard through a domain helper, for example adding "operator1" on the user accounts page and checking the shown values. They never look at the configuration API underneath. The pages and the save task assume three things about that API. The same group comes back as the same item while the context is open. System groups and configured groups can be told apart by UserGroupType. Close followed by Open gives new items. Nothing checks these assumptions today, so a change in the API's caching or typing would only show up as odd wizard behaviour.

I want to exercise the real ConfigurationContext, not a mock, because caching and identity are exactly what a mock would fake. So I open a StorageManager over a FileStorage on a uniquely named temp file and wrap it in an ObjectBroker. I begin a transaction, install UserManagementPackage, and add a "Guards" group through Helper.InitUserGroup under the UserGroupRootDataObject. Then I point ObjectRepositoryAccess at a BrokerAccess transparent proxy so the context reads that broker. The package registrations (RegisterCorePackages, TypeManager with the Allegiant assembly) come first, as the other tests here probably need too.

ObjectRepositoryAccess is global, so I save the original implementation and restore it in a finally block. A failing assertion must not leak the override into other tests. The storage and broker sit in using blocks. The file name carries a fresh Guid, so parallel or repeated runs do not collide.

The assertions cover each assumption in turn. Querying GetUserGroups for kind None returns the groups the package installs, which the test expects to be two. Querying for Normal yields exactly one item, whose DisplayName is "Guards". A second None query compares equal to the first list, which shows the items are reused while the context is open; that comparison probably relies on reference equality of the items. After Close, IsOpen must be false. After Open, the Normal group must not be the same instance as before, which pins the reopen behaviour the save task counts on.

The test file needs the Frontend.Shared.ConfigurationApi namespaces for ConfigurationContext, IUserGroup and UserGroupType. No production code changes. This only documents and guards current behaviour, so if the test fails, the API has drifted and the wizard needs a look.